The two static flags on CircuitLabController that decide which way the oscilloscope knobs turn are called SceneLocked and SceneUnlocked. They have nothing to do with locking the scene. They pick clockwise or anticlockwise stepping for the trigger, position and scale keys, and the speech commands "顺时针" and "逆时针" set them. The names mislead anyone reading tscanshu, the joystick toggle or the speech handler, and they make comments such as "only cust1 unlocks the scene" look true when they are not. Please give these flags names that say what they mean, with no change in behaviour.

Right now tscanshu checks SceneLocked or SceneUnlocked together with banji and one of the key flags (tstriggerpos, tsleftright, tsupdown, tsupdown1, tsvscale, tsvscale1, tstscale). Each branch clears banji so that one press acts once. For example, with tsleftright and SceneLocked, xoffest drops by 0.00185 while it stays above -0.0925. With tsupdown and SceneUnlocked, yoffest drops by 0.0072 while above -0.0576. With tsvscale and SceneUnlocked, VoltExponent goes up while below 12 and the trigger offset is rescaled. So the pair only picks a turn direction. The testspeech handler agrees: "顺时针" sets SceneLocked true and SceneUnlocked false, and "逆时针" does the opposite. Those spoken commands mean clockwise and anticlockwise.

The problem is only the naming. The names suggest a lock state, and the comments built on them repeat that. The doc comment on tscanshu talks about SceneLocked and SceneUnlocked choosing direction. The joystick comment says one press flips "the knob direction and the scene lock". The customselete summary says only cust1 "unlocks the scene". A reader following those words would look for a scene lock that does not exist. So I rename SceneLocked to TurnClockwise and SceneUnlocked to TurnAnticlockwise, following the speech handler's mapping. Then I rewrite those comments. The joystick comment should say the press flips the supply's up/down direction and the scope knobs' turn direction. The customselete summary should say cust1 sets the knobs to turn anticlockwise.

The code also hints at a bigger option: fold the pair into one bool, since every writer sets them as opposites. I am not doing that here. The static initializer starts both as true, so before the first toggle both branches are live. In tscanshu, whichever branch is checked first wins, because it clears banji. That order differs between keys: the trigger and vertical keys check the clockwise branch first, while tsleftright checks the anticlockwise branch first. One bool could not reproduce that start state, so merging them would change behaviour. The start state deserves a separate look, but this task is a pure rename, so I keep every condition, order and initial value exactly as it is.

Edge cases are mostly about finding every use. The flags are public static, and testspeech reaches them through the class name. Because they are static, Unity does not serialize them, so probably no scene or prefab data refers to them. Still, any other script that mentions the old names needs a look, because the compiler will only catch references inside code it builds. The ZoomToggleEnabled block in the same class also flips the pair and swaps ZoomOutMaterial and zengda. It has to keep the same sense: the branch that was SceneLocked becomes TurnClockwise and shows ZoomOutMaterial while switching to anticlockwise.

Besides the tscanshu conditions, these places need the new names: the field declaration, the zoom toggle, the second JoystickButton2 block, the cust1 branch in customselete, and both speech branches in testspeech. I keep the Chinese inline comments such as 纵向移动 and 电压微调 unchanged, since they describe the keys and not the flags.

A test should confirm that behaviour is the same as before. Saying "顺时针" and then pressing the horizontal position key should lower xoffest by 0.00185, down to the -0.0925 limit. Saying "逆时针" with the channel 1 scale key should raise VoltExponent up to 12 and rescale trigoffest. A JoystickButton2 press should flip both turn_up and the turn direction in the same frame. After cust1, the knobs should step anticlockwise. The project should also build with no remaining references to the old names.